The view models no longer compile against the current logging API: `LoggerService.Error` calls pass the caught exception under parameter names the logger no longer accepts. The calls need to match the current signature so the code builds and caught exceptions are still logged.

In this view model, each catch block hands its exception to `LoggerService.Error` through the named argument `exception:`. One of them guards the form-loading path, where the comment says a failure is only logged so the page is not blocked. The logging API, probably from PageUpX.Core.Log, now names that single-exception parameter `ex`, so every such call fails to resolve. The project already mixes names: some files use `e:`, others `exception:`. I'll switch all of them to `ex:`. I'll keep the calls named rather than positional so each one clearly binds to the single-exception overload and not to some other overload.

The same rename applies to the other view models, the base view model and the services that call `_puxLogger`. The two three-argument calls that pass `source` and `exception` now take `info` where they used to take `message`. Nothing else inside the catch blocks changes. The project build is the main check. A useful test would make a command throw and confirm that the logger receives that exception and that any `finally` cleanup, such as resetting `IsBusy`, still runs.